Two problems with supply boxes in battle. First, a box type whose chance is set to 0 in a level's box definition can still be dropped. The weighted pick can land on it when the roll equals the running total, so with ammo at chance 0 and fuel at chance 1, the one possible roll gives ammo. Second, a box that falls onto a destroyed unit's wreck is collected as if that unit picked it up. Instead, it should lie there and expire like a box on the ground. Both break what level designers and players expect.

In `BoxManager.Drop`, the type is chosen by adding up each type's `Chance` and stopping at the first index where `result <= chance`. That comparison is inclusive. A roll equal to the running total is therefore counted as belonging to the type just added. With a leading type of chance 0, a roll of 0 meets `0 <= 0` and selects it, even though its share of the range is empty. The fix is a strict `result < chance`, so each type owns exactly `Chance` values of the roll. I need to check the all-zero case. No type passes, and the loop leaves `j` at the last index, so the last type is taken rather than the first. The inline comments describe the old behaviour ("up to 30", "the first type is taken"), so I update both.

In `Box.OnCollisionEnter2D`, any collider tagged "Unit" triggers `Hit`. A wreck probably keeps its tag and collider after death, so a dead unit collects the box. Checking `GetComponent<Unit>().Alive` before calling `Hit` sends wreck contacts down the same branch as ground contacts, which starts the single expiry coroutine. Filtering by liveness here is simpler than changing the tag or colliders on death, because the wreck still needs to be something a box can rest on. The doc comment on the handler gets updated to say "not a live unit".

Tests should pin both bugs. For the chance bug, set ammo at chance 0 and fuel at chance 1, drop and collect a few boxes, and assert that ammo does not change and no engine errors are logged. For the wreck bug, load a level with two opponents and crash one until it is not `Alive`. Then drop a fuel box at its x-position and run frames until the box stops. Assert that it rests on top of the wreck, that the wreck's `StatBoxes` stays 0, and that after `Boxes.Expires` plus a second the box is inactive.